Today the property-redirecting proxy can only be built when T is an interface. Create fails for a concrete class type, so classes that implement IPropertyGenerator cannot get their property reads and writes routed through GetString and SetString. I want Create to accept a class T as well: its overridable members should be intercepted, and an interface T should keep working. Non-property calls must still reach the subject unchanged. The proxy object should also stay reachable through a small interface, so callers can get at Subject and Dispose.

PropertiesProxy<T> derives from DispatchProxy. Create calls DispatchProxy.Create<T, PropertiesProxy<T>>, and that only accepts an interface for T. Any class T implementing IPropertyGenerator therefore fails at runtime. Forwarding goes through methodInfo.Invoke(Subject, args) with reflection. The class already holds a static ProxyGenerator in _generator, but nothing uses it yet. That points at Castle DynamicProxy, which can build class proxies, so I'll use it.

I'll make the proxy an interceptor rather than a proxy subclass. Create builds a plain PropertiesProxy<T> and sets Subject. If typeof(T).IsInterface, it asks the generator for an interface proxy with target; otherwise it asks for a class proxy with target, both on Subject with this object as interceptor. Intercept sets invocation.ReturnValue from the existing Invoke logic, which now also takes the invocation. Forwarding becomes invocation.Proceed(), and for ordinary calls the result is read back from invocation.ReturnValue. In the setter path I call Proceed so the setter body runs before SetString stores the value. Proceed runs the target's member rather than reflecting on it again. A class proxy only sees virtual members. Non-virtual properties on a class T won't be redirected at all, and the doc comment should say so.

The property matching in GetMethodProperty works by reflection over Subject's runtime type and needs the intercepted method to equal an accessor there. For class proxies the intercepted method should be the class's own accessor. For interface proxies it is the interface method, so it probably never matches, and those calls simply forward. I'll state that in the comment and check how the getter branch behaves in that case. The class no longer derives from DispatchProxy, so callers who relied on casting the returned T to PropertiesProxy<T> to get at Subject or Dispose need another route. I'll add IPropertiesProxy<T> for that and look for such casts elsewhere.

Tests should cover a class T with virtual properties. Setting a property should run the setter body and then call SetString with the property name. A null value should follow the documented path, skipping the setter body and only clearing the setting. Reading should go through GetString. A virtual non-property method should forward and return its result. Creating a proxy for an interface T should still succeed and forward calls.